Several generated controller files carry stale using directives for namespaces they no longer reference. In this file, MvcLib.Attributes and MvcBase.Common.Contracts are probably unused. The clutter hides real dependencies, triggers IDE warnings and couples the files to namespaces needlessly. The unused imports should go, with no change in behavior.

This file's header imports MvcLib.Attributes and MvcBase.Common.Contracts next to the MvcLib, MvcBase and Common namespaces it actually uses. I believe nothing in the file body resolves a type or attribute through those two namespaces, but I still need to confirm that against the whole body. The same leftover imports appear across a batch of generated controllers in Documents, Common, Importexport and Translator, so I am cleaning them all together rather than one at a time. I am removing only the directives and leaving everything else alone, since regenerating or reorganizing the files would be a much larger change for no gain.

The main risk is an import that is needed only for an attribute used without its suffix or for an extension method. Dropping either one would break compilation or quietly change which overload binds. So I check each removed namespace for attributes and extension methods before deleting it. The real test is that the solution builds cleanly and that existing controller tests pass unchanged. If the generator template still emits these imports, it probably needs the same trim so they don't come back.